Our schema conversion steps write XML element names and values taken from the names of live API members. If anyone renames one of those members, old conversion steps quietly start writing different text, and saved user files stop converting the way they used to. Each conversion step should always produce exactly the same XML, whatever happens to the current API types.

Two conversion steps in this transformer take their text from `nameof`. The upgrade that adds SignalPathWeighting uses `nameof(ApSignalPathSetup.SignalPathWeighting)` for the element name. The dev build 9 to dev build 8 step writes TimeSweepMode with `nameof(ApTimeSweepMode.Fixed)` as its value. `nameof` is resolved at compile time from whatever the member is called then, so a routine rename would change the historical format without any error. A schema step describes a frozen file version, so its text has to stay put. Writing the literals "SignalPathWeighting" and "Fixed" makes the output byte-for-byte what it is today and keeps the step from following refactors. This matches the existing "wt_None" literal next to it. I'm doing the same in the other schema transformers, replacing `nameof` of DisplayUnit, Measurand and similar members with literals. I'm also using explicit `SchemaTransformerHelper` calls where extension calls are used today.

The strings must match what `nameof` yields now, or older files will convert differently. This file also gets a using alias `ApOperatingMode` for `DalleVex.API.TelviRixOperatingMode`. Some code in the file probably depends on that name, so I still need to check the build. A test should run each step on a sample document. It should check two things. First, SignalPathWeighting with value wt_None lands right after LpFilterFreqDigital, or first among the children when that node is missing. Second, every BenchMode gets a TimeSweepMode child with the value Fixed.